The Part008 program tests still call module helpers by short opaque names such as hva, hyr, hyi, ibx and ibz. Nobody reading a test can tell what it exercises without looking up each helper. Those helpers are now getting descriptive names in the module: the periodic position/time dialog's input-completeness check, the position drop plan array's grow-and-set and serialize, and the CString array's add and serialize. The tests need to call them by the new names so they keep compiling. They should also read as plain statements of what is checked. Test behaviour must not change.

Today the periodic position test fills in the dialog fields and runs UpdateData. It then asserts that hva returns 0 while the latitude minutes read "75.00", and 1 once they become "30.50". The drop-plan test uses hyr to put two elements into the plan and ibx to add a "+0.5" step. It uses hyi and ibz to write both arrays to an archive and read them back, and it expects hyi to throw an ArchiveException with Cause 3 on a second read. The assertions are sound, but the names hide what is being tested.

The cause is the rename in the module. hva becomes PeriodicPositionTimeInputDlg_IsInputComplete. Its comment already says it returns 0 when the latitude or longitude check fails, or when any of the eight text fields is empty. Those checks, huy and huz, become PeriodicPositionTimeInputDlg_IsLatitudeValid and PeriodicPositionTimeInputDlg_IsLongitudeValid. Latitude is checked against 90 and "NS", longitude against 180 and "EW". The array helpers follow the same pattern: hyq becomes PositionDropPlanElementArray_SetSize and hwj becomes PositionDropPlanElement_Destroy. Once the old names are gone, the test file no longer compiles. So the callers must move to the new names rather than keep local aliases, which would only carry the opaque names forward.

I'm only renaming call sites. Arguments, offsets, casts and asserted values stay exactly as they are. That includes the 0 and 1 completeness results, the loaded count of 2, the "first leg|" text check and Cause 3. For the rest of the test names I follow the prefix convention the module uses: the class name, an underscore, then the MFC-style method name. That gives PositionDropPlanElementArray_SetAtGrow, PositionDropPlanElementArray_Serialize, CStringArray_Add and CStringArray_Serialize. I still need to confirm that the module side really defines those four under these exact spellings, since the test can only call what exists there.

One edge case matters. The throw assertion wraps the serialize call in a lambda, and that lambda must be updated too, or it won't compile. I should also search the rest of this file and its sibling test files, such as Part008DeviceTests, for any remaining uses of hva, hyr, hyi, ibx or ibz.

The tests should keep pinning down the same things. The completeness check must reject minutes of 75.00 and accept 30.50, which shows the latitude check is wired in. The plan and step arrays must round-trip through an archive with the element count and text intact. A read past the data must raise the archive exception with Cause 3. If all of that still passes after the rename, the new names map to the same functions.